The pending-equip merge in GameWorld uses cryptic local names (rattack, ratt). The same kind of names turn up in the spot sorting (naway) and the party placement (romo). Rename them so the code reads clearly to maintainers, with no change in behaviour.

In the equip path, FindIndex looks through creature.ScheduledAttacks for a non-unequip Equip entry that has the same slot or refers to the same item. If it finds one, it rewrites that entry with the new Item and Slot, writes the result back into the list because "with" yields a new value, and returns true. The locals are called rattack and ratt. Those names do not say they hold the index and the value of a pending equip, so the reader has to decode them.

I will rename them pendingIndex and pending. In the spot sort I will rename naway to spotAway, and in the member placement loop I will rename romo to member. I am changing only local names. The conditions, the write-back and the return value stay exactly as they are. Nothing outside these scopes refers to these locals, so no other code needs to change. Existing tests for merging a pending equip by slot or by item should still pass without edits, and that is what they should pin down.